The static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) are used throughout the particle emitters, and every call passes its arguments as if all of them could be modified. The signatures do not show which arguments are only read and which receive the result, so callers have to guess. The emitters are also inconsistent: some already pass results differently from others. I want each call to state clearly which values are inputs and which is the output. Particle positions, emit interpolation and the physics results must stay exactly as they are now.

In this emitter, the spawn code computes EmitPosition as Position plus (PrevPosition − Position) scaled by delta. It does this with three chained Vector2D calls that pass everything by ref. The physics update works the same way. It normalizes Position to get the radial and tangential directions, adds the magnetic pull and the air-drag term into the accumulated acceleration, and, after integration, mixes RenderPosition toward BlendPosition by an age-based factor. In every one of these calls, only the final argument is written. The others are read-only, but ref does not say so. ref also forces a definitely-assigned local, which is why lerpPos and posDt are initialized to default.

The fix I want is to pass the read-only arguments as in and the destination as out at every call site, which matches how the helpers are being treated in the other emitters. Keeping ref and only documenting which argument is the output would leave the contract unchecked. Passing by value would copy the structs on the hot per-particle path. in keeps pass-by-reference and makes the read-only intent something the compiler enforces.

The main edge case is aliasing. Several calls use the same variable as both an input and the output: Multiply on lerpPos, Add on amt twice, and Mix on particle->RenderPosition. This only works if each helper reads all of its inputs before it writes the output. I still need to check the Vector2D implementations to confirm this. out does not prevent an early write, and the old ref version had the same exposure, so the risk is not new, but I want it verified. Passing fields through the particle pointer and description.BlendPosition as in should behave just as the ref form did. The existing default initializations become unnecessary but do no harm, so I will leave them. Every other emitter that calls these helpers needs the same update so that no call site still passes ref where the parameter now expects something else.

A test should pin down EmitPosition at delta 0 and delta 1, matching Position and PrevPosition respectively. It should check the Add and Mix cases where the output aliases an input, and it should confirm that RenderPosition blends toward BlendPosition by the expected fraction while Position is left unchanged.